The grid's data-binding entry point takes a pile of optional boolean flags (preserve selection, force column autosize, force row autosize) that make call sites hard to read. Simplify binding so callers size the grids explicitly, while the current and comparison grids still lay out correctly after each refresh.

Right now both the current and comparison grids are refreshed by calling Databind on a fresh ArrayList copy of the shared static list, passing preserveSelection, forceAutoSizeColumns and forceAutoSizeRows all set to true. The grid's binding method is being trimmed down in its own file, so these named arguments will no longer compile. I am keeping the copies, because the comment explains that the static lists are refilled afterward, and I am making the sizing explicit by calling AutoSizeCols and AutoSizeRows on each grid right after binding. Sizing stays before SetRelevantStudiesOnlyCheckbox and ApplyFilters, so the existing order is unchanged.

I no longer pass preserveSelection here. I still need to check whether the simplified Databind keeps the selection by default. If it does not, that has to be handled in the grid itself. Every other caller that used these flags also needs updating. A test should rebind both grids and confirm that the columns and rows are autosized and that the selected row survives the refresh.